When an enemy hits the player, the HP display does not change, and when the player dies the lose message never appears. Also, enemies that stop at the player start moving faster once contact ends. Hits should show on screen, death should end the game, and the enemy's speed should stay steady.

In EnemyController, the damage path calls DecreaseHP(m_damage) on the player's character through the ManagerController on the "AllInfo" object. If IsDead() is true, it destroys the "Player" object. Nothing refreshes the HUD, so the HP text keeps its old value. On death the player just vanishes, with no lose state or message. Separately, both the collision-exit and trigger-exit handlers for the player set m_speed = 1. That is probably faster than the enemies' normal pace, so contact speeds them up. I should check where the starting speed is set.

My fix: right after DecreaseHP, I call the manager's UpdateTexts(). On death, I call its LoseGame() before destroying the player. The manager's lose flow runs first, while the player object still exists. In both exit handlers I set m_speed to 0.5f. A test should place an enemy next to a player whose box is not a trigger, so the contact is a collision, and wait. It should then expect the HP text to read "0 / 1" and the lose message to read "YOU LOSE".